When a footprint is edited but keeps its Id, the SVG preview still shows the old shape. The preview helper returns whatever it generated the first time that Id was seen. Previews should reflect the current footprint definition, because users editing footprints otherwise see stale, misleading previews until the application restarts.

Right now `GetFootprintPreviewSvg` keys a static dictionary by `fp.Id`, compared case-insensitively, and returns the cached SVG whenever the Id matches. Nothing evicts entries. An edited footprint that keeps its Id therefore keeps its first preview forever. I want each cache entry to remember the `ComponentDefinition` it was built from, and to reuse it only when the caller passes that same object. Otherwise I regenerate and overwrite the entry under the Id. Keeping the Id key, rather than keying by object, means there is still only one entry per footprint, so old definitions don't pile up.

The `==` check is reference equality unless `ComponentDefinition` overloads it. I should check that. If edits mutate the same instance in place, this won't catch them, so I also need to confirm that edits produce new instances. A null Id still throws, and the dictionary still has no locking. Tests should cover three cases: the same instance returns the cached string, a new instance with the same Id (including one differing only in case) gets a new SVG, and a null `fp` returns empty.